SilaSecretAccount no longer lines up with the classification API it calls. The editor it attaches to is now a VelratoDocumentClassificationEditor. SilaDocumentClassificationChange.Execute now takes a VelratoDocumentClassificationIdentity. The secret-account card and the bulk "raise classification" loop still use the old Sila-prefixed editor and identity types. They should use the current types so the code builds and keeps working as before.

SilaSecretAccount still refers to the old Sila-prefixed editor and identity types in three places: the Editor field of its CardState, the Attach signature, and the identity it builds for each document pair in the bulk loop. That identity is a SilaDocumentClassificationIdentity made from tag, Pair(0) and Pair(1) and passed to SilaDocumentClassificationChange.Execute. Execute's identity parameter is now VelratoDocumentClassificationIdentity, and its result type is VelratoDocumentClassificationChangeResult. So the call no longer matches. The binding class also takes a VelratoDocumentClassificationEditor, so the card's editor field and Attach parameter have to follow it. The level types keep their Sila names: SilaDocumentClassificationLevel stays on Loaded, Chosen, clearance and level, and the binding now uses it too.

I will change only the type names and leave the logic alone. The loop still counts Total, adds to Raised when result.Ok, and keeps only the first failure message in Note. I won't add a wrapper or alias for the old identity type, because that would keep two names for one concept. I still need to check the callers of SilaSecretAccount.Attach, since they must now pass the Velrato editor. A test should confirm that a bulk raise over several pairs gives the same Total and Raised counts as before, and that Note holds only the first failure message.